The builder class in JsBuilder holds a redundant flag that only mirrors the local-code setting. Readers have to trace that it is always equal to mLocalCode before they understand when spaces in <<i>> file names get rewritten. A few nearby spots also do needless work: an extra ToString call, and a list allocated only to be overwritten. This should be tidied up with no change in behaviour.

Right now the constructor sets mWebHost = mLocalCode, and nothing else seems to assign it. Its one reader is the check that swaps spaces for underscores in a file name pulled out of htmlNew. I should confirm with a search that mWebHost has no other reads or writes. If that holds, I can drop the field and test mLocalCode directly in that condition. I'll also move the explanatory comment, "Spaces in <<i>> file names are rewritten only when the runtime is hosted locally", from the constructor to the condition it describes. The rename logic and the note about the unchanged name length stay as they are. Keeping the field with a better name would still leave two sources of truth, so removing it is cleaner.

There are two other small cleanups. The first is msfFile.WriteLine(line.ToString()). If line is a string, calling ToString adds nothing. If it is something like a StringBuilder, WriteLine(object) calls ToString anyway. I should check the type of line to make sure the overload that gets picked still writes the same text. The second is SplitStringWithQuotes, which creates a List<string> and then throws it away. It can simply return SplitStringAt(content, indexes). A regression test should check that names with spaces are rewritten when pLocalCode is true and left alone when it is false, and that the split output is unchanged.